The only check on the prepared output of the default document templates is one SALE invoice on A4, on the default sample data. Their conditional expressions are never actually run in tests: the title picked by sale type, the reprint marker, date formatting, the payment line, the layby title, terms and due date by scene and status, and the thermal per-payment fee. A broken expression would only show up on a printed document. I want tests that prepare real pages for each of these branches, across more than one layout, and check the exact text each named field prints.

Today `Prepared_sale_page_carries_the_line_items_and_totals` does all its own setup. It builds SALE sample data with two rows, edits a few cells, creates the default SALE report, registers the data, prepares it and collects each `TextObject` on the first prepared page as a (Name, Text) pair. That covers the line-item band and the totals, but only one path through the template. It also only ever asks for the default template by type, so no other layout gets prepared in a test at all.

The gap is the expressions. The templates contain branches that the sample data never takes. The sale title depends on `saleType`. The reprint text depends on `reprintNumber`. The layby title depends on `scene` and `isReprint`. The terms depend on `status`. The due date has to cope with a null value. The thermal layby layout prints a fee only for payments that carry a surcharge. None of these is checked, so an error in any of them would pass the build.

I'll pull the prepare-and-collect sequence into a small private helper. It takes the document type, the layout and a callback that changes the sample `DataSet`, and returns the named texts. The existing sale test then shrinks to its data edits plus the same asserts. The new test loops over cases and calls the helper each time. I prefer a callback to passing in a prepared data set, because every case starts from fresh sample data and changes only the cells it cares about, and the report lifetime stays inside the helper's `using` blocks. Calling `CreateDefault` with a layout argument means that overload has to exist. I still need to check whether it does or whether I add it alongside.

The sale cases cover SALE with no reprint, giving "INVOICE" and an empty reprint field, then RETURN with reprint number 2, giving "REPRINT #2", then EXCHANGE. Each case pins the date to 2026-12-01 15:30 and expects "2026/12/01", so the time part must be dropped. Each also sets the first payment to 75 and expects the exact payment line "Cash:  75.00". The layby cases cover three things. A PAYMENT reprint on a COMPLETED layby with a `DBNull` due date should give "LAYBY RECEIPT", "REPRINT", "FULLY PAID" and just "Due: ". A CREATE on a CANCELLED layby should give "LAYBY AGREEMENT" and "LAYBY CANCELLED". An empty scene on an ACTIVE layby should fall back to "LAYBY STATEMENT" and the goods-release terms. The null due date is the case I most expect to go wrong, since a careless format call can throw or print something odd. Zero reprint number and `isReprint` false both have to produce an empty string, not a stray label.

For THERMAL_80 I set a surcharge of 2.5 on the second layby payment only. Then I assert that the page holds both an empty `PaymentFee` and "Fee: 2.50". That shows the fee expression is evaluated per payment row and is blank where there is no surcharge. If the templates don't already produce exactly these strings, the template files are what need fixing, not the expectations.

The asserts use `Assert.Contains` on the exact (Name, Text) pairs. This keeps them independent of object order and still sensitive to spacing and formatting, so the double space in the payment line and the "Due: " prefix are pinned exactly. Each loop iteration prepares its own report, so one case can't leak into another. The original sale test must still pass unchanged through the helper, which confirms the refactor keeps the A4 SALE behaviour.